The end-to-end job tests cover only part of the game. Nothing checks the in-level buttons (next, restart, home, back key), the paid help and its hint lines, the settings panels, replay recording, sharing a screenshot, the online leaderboard, the shop and restore flow, the level editor's save and load round trip, or the smaller scene pieces such as bursts, the camera follow, flash messages and the on-screen console. Breakages in these flows would go unnoticed. I want tests that drive each flow as a player would and check what the player sees and what the game stores.

The JobTests class already drives real scenes through the GameTest helpers. It uses PlayLevel, Click with a handler name and argument, Wait, Key, Stroke, Down, Drag, Up and Move, and it asserts on One<T>, Find, Active and Printed. The existing tests stop at drawing and the end-game counter. Most of the UI handlers on GameUIHandle, SettingsPanel, ShopDialog, the editor panels and the leaderboard are never exercised. I plan to add one fact per player-facing flow, built on the same helpers, so that each failure points at a single feature.

The navigation test needs to follow state as well as scenes. After OnButtonNext, curLevel should be 2. A restart should bump countRestarts and print the RestartLevel analytics line. The back key should close an open help dialog first and leave the scene only on the second press. The help test has a subtlety. It needs hint data to draw, so it records a stroke in editHelpMode, saves it under level 77 under the Resources HelpLines folder, and deletes that file in a finally block so the repository stays clean. After the video, the HelpDialog should show with HelpLines-tagged objects. Closing it should clear them, and redrawing level 77 should give exactly one.

Settings get two checks. SettingsPanel covers the animator bool, the sound toggle and the help button being hidden on the first ground level. The sliding SettingsPanelType2 on the underwater world rotates its button and ends at x zero. I assert that the rotation is non-zero partway through and only check the final position after the full wait. For recording, I toggle recButtonState before each OnButtonRecord click, because the handler reads the toggle. Then the play and show buttons should reach the printed Everyplay stubs, and WinDialog's play button should follow the recorded state. For sharing, I force a screenshot grab for one frame. Then I check that the saved file starts with the JPEG marker and that the intent output mentions image/jpeg and startActivity.

The leaderboard is the hard one because it talks to a server. Rather than mock the HTTP layer, I start the stub LeaderboardServer project with dotnet on port 5080. Its build path is derived from the test binary's configuration folder. I retry the posts for up to 15 seconds while it boots, and I kill it in finally. The player's name must be stored in the same enciphered form the game reads back, so a small Encipher helper writes it through StringCipher's pass phrase and iteration count. WaitForBoard frames the engine until the "Loading data..." text changes, capped at 10 seconds. The rows should come back as Ann, Bob, then Zoe marked as the player, and the stored name should be readable as "Zoe". Once the server is gone, reopening the board should say "Data error!" instead of hanging.

The shop test checks the displayed price and the failure path when the store does not pay. That means an error dialog, the analytics line, no stars, and a restore that finds nothing. Then it switches the harness's StorePays on. The star pack should add 10 gold stars, and the no-ads pack should clear isAds, set isHaveBilling, show the icon and hide that shop button on reopening. The editor test edits a block's scale and rotation, deletes one shape, saves as level 90 and resets. Reloading in the editor and playing the level in GameLevelScene with isTestMode off should both give seven shapes, with the moved block at its new position, scale and roughly one degree of rotation. This test also deletes its json in finally.

The last test sweeps the small scene pieces. These are block velocity, a bomb bursting when cargo lands, the camera following the truck past x 15, a flash message fading in and then hiding, and the start scene's labels, screen size text and console echo. The new using directives cover Process, HttpClient, cryptography and EventSystems.